When a silent install fails on its last package, with an error that persists after the automatic retries, the rollback should remove every package it installed and run to its end. Today it probably breaks off partway, leaving installed products behind on the machine.

During rollback, the uninstall branch sets the taskbar icon text to "Uninstalling TurboTax: {0}%", dividing adjustedProgressValue by itemsToInstall(). When the cancel comes on the final package, the count of items left to install is probably zero. That makes the integer division throw, so the rollback stops before it removes the remaining packages. Any cleanup then falls to the uninstall error's msiexec /x path instead of the rollback itself. I'll divide by the MSIPACKAGECOUNT runtime variable instead. It holds the total number of packages, which doesn't shrink as installation goes on, and it is the right base for an uninstall percentage. A bare zero guard would only hide the symptom and still give a wrong percentage. Other callers of itemsToInstall() still need a look for the same issue.

The test uses two stub packages, core.msi and formset.msi. formset.msi is last in install order and carries Error=1310, so it fails after the retries and cancels the install. The test should check that the output contains "Rollback Process Finished" and that no *.product files remain in the msi stub directory, which shows the rollback, not the error path, removed both packages.